The maxima that Setup > subjects per grade lets us enter for each area of a subject are ignored by the students' marks sheet. The sheet reads an area maximum that no screen ever fills in. As a result, the maximum column is blank and a mark above the area's maximum is saved without complaint. Please make the marks sheet take each area's maximum from the subject's settings for that grade, and refuse a save when an area mark exceeds it. Also, reopening the sheet and changing one area's mark must keep the other area's mark in the subject's averages.

The marks sheet builds its list of assessments for a subject with a query on CSAVPT that returns AVINDX, AVNAME, AVMXMA and AVPERC. The loop then writes AVMXMA into cell 4 of each student's area row in DGV03. The maxima a user actually edits live elsewhere. In the subjects-per-grade grid the user sets the subject's maximum, the number of areas and one maximum per area. These are stored on the subject's CSAFPT row as AFMXD1 to AFMXD4. No screen writes AVMXMA, so cell 4 is blank and the sheet's over-maximum check has nothing to compare against.

One option is to have the setup screen copy each area maximum into CSAVPT when areas are saved. That keeps the same value in two tables, and every future edit of the subject grid would have to stay in step. Instead, I will leave the area rows alone and read the maximum at load time. I will left-join CSAFPT on bank, class, grade and subject, and pick AFMXD1 to AFMXD4 with a CASE on AVINDX '01' to '04'. The result stays aliased as AVMXMA, so the rest of the loading code reads the column under the same name. Because the join is a left join, an area whose subject row is missing still loads, just with an empty maximum, as today. An index past '04' gets no maximum, since there are only four slots.

The second complaint is about reopening. The per-area row read from CSAIPT currently fetches ten columns per term (the O and M sets plus totals) into cells 5 to 14. It does not fetch the stored area value. After a reopen, the cell that feeds the subject's area average is therefore probably empty for areas the user does not touch. Saving after changing one area would then lose the other from AGD12A. I will add AIS1AV and AIS2AV to that select. The existing term switch will pick the right one into a new local, so cells 5 to 15 are filled from eleven columns. How that value reaches cell 15 and the save path still needs a careful look, so the recomputation uses it.

The test fixtures need adjusting too. The Areas helper inserts CSAVPT rows with AVMXMA '20'. That would now be meaningless, so it should drop that column. Its comment should instead say the maxima come from the subject's AFMXD1 and AFMXD2, which Section sets to 20. An existing sheet test can then confirm that cell 4 shows "20" without anything writing AVMXMA. SetupTests.Tick has to become internal so the marks tests can tick a subject in the setup grid.

The new test should drive the whole path through the UI. It ticks maths for grade 01 in the subjects-per-grade screen and gives it a maximum of 20 with two areas of 20 each. It names the areas, saves and confirms. Then it opens the sheet for first-term areas and types 14 and 25 for the two areas plus 13 in column 17. Saving must show the single "العلامة المدخلة تفوق العلامة القصوى" message. Changing 25 to 16 should make cells 16 and 18 show 15 and 14, after which the save goes through.

Finally, the test reopens the sheet, changes only the first area to 17 and saves. AGD12A must be 16.5, the mean of 17 and the kept 16. AGS1E1 stays 13 and AGS1AV becomes 14.75. The export for 0100 should show maxima of 20 next to marks of 17 and 16 for the two named areas, along with the same three totals.